The enum members the victory screen uses for sounds and unit sprite animations are being renamed across the project. The victory screen still uses the old names: it asks for the "Ready" sprite animation for its dancing figures and plays the "Explosion" sound for each firework burst. Once the renamed members are in place, those names no longer match the project, and the screen should build again. The dancers should still use the standing animation, and the fireworks should still make a firework sound.

VictoryWindow touches these enums in three places. The constructor reads a frame count for every sprite set through UnitArt.GetSpriteId(id, UnitSpriteAnimation.Ready, 0) and clamps it to at least 1. DrawDancers builds each dancer's sprite id from the same animation, using a frame index that runs at 8 frames per second and is taken modulo that count. The burst check plays ActionSound.Explosion each time the shell counter moves past lastBurst. The other screens being updated along with this one use UnitSpriteAnimation.Idle for standing units and ActionSound.Firework where Explosion used to be, so those are the names to switch to.

I am choosing the idle animation for the dancers rather than the attack one. The main menu uses attack only for short dance bursts, and the victory figures bounce the whole time, which fits a standing loop. Firework matches the shells far better than an explosion sound. Both places that read the animation have to change together. If the frame count came from one animation and the sprite from another, the modulo could produce a frame that does not exist in the animation actually drawn. The Math.Max(1, …) clamp stays as it is, so a set with no idle frames still cannot cause a division by zero.

There is no new logic here, so a build is the main check. Beyond that, a test should confirm that frameCounts and the drawn sprites both use the idle animation. It should also confirm that a single burst step triggers Firework exactly once, because lastBurst guards against repeats. Any other use of the old names in this file still needs a look.